Looking up a record by id through the data models' shared `Get(int id)` method crashes when no row has that id, because it indexes into an empty result. Missing records should instead come back as null. This already happens in helpers like `GetById`. Callers can then check for absence rather than catch exceptions.

In `FieldReportDisease.Get(int id)`, the code runs "Select * from FieldReportDisease where dis_id = ?" and returns element [0] of the resulting list. When no row has that `dis_id`, the list is empty and the indexer throws. The same pattern sits in many other data models' `Get` methods, including `FieldZone`, `FieldLocation`, `FieldIrrigation`, `EventType` and the futures tables. Some of those already have `GetById` or `GetByFieldIdAndCropYear` helpers that return null, so the behaviour is inconsistent across the interface.

I'll swap the index for `FirstOrDefault()`. That needs `using System.Linq` in each file. I'll also update the comment so it says null is returned. If several rows match, the result is still the first one, same as before.

Any caller that relied on the exception, or that dereferences the result without checking it, probably still needs a look. A test should call `Get` with an id that doesn't exist and check it returns null, and call it with an existing id and check it returns that row.